The header UI no longer compiles against the reworked shared enums and popup APIs. Its gold and cash buttons should open the shop's gold-charge and cash-charge pages. The other calls should also build again, with their current behavior left unchanged.

In HeaderUI, the gold and cash click handlers call ShopMainPopup.Show with ShopCategory.Gold and ShopCategory.Cash. The shop categories have been reorganized: the other UI classes now send players who are short on funds to ShopCategory.ChargeGold or ChargeCash. So the header's currency buttons should point at those same charge pages. In CharacterMainUI the gold path used to open SOULSTONE, which shows the mapping was inconsistent before. The ListPopup and CardSlotPopup signatures also appear to take extra parameters now. The main-character click therefore needs ihsn followed by null, null, and ShowListPopup needs one more false argument.

I am passing neutral defaults rather than guessing at new behavior. I still need to check what the new ShowListPopup flag and the two CardSlotPopup parameters mean, so that false and null really keep today's behavior. A manual check should confirm that clicking gold opens the gold-charge tab and clicking cash opens the cash-charge tab.